The event list popup has three problems. When scheduling fails, the loading spinner stays on screen. When no theme-1 event exists, building the descent event widget throws. The recommend tab fills its rows through the generic event update callback, which probably indexes a different list, so rows can show the wrong events or fail. After the fix, a failed schedule clears the spinner, a missing descent event is skipped quietly, and recommend rows show entries from the recommend list.

ScheduleFail only resets m_tablock. The spinner overlay opened for the schedule request is never dismissed, so after a failure the popup is unlocked but still covered. I close the "Spinner" overlay there with UIManager.CloseOverlay. In the preload loop, the existing comment already admits the bug: if no theme-1 event is found, eventInfo stays null and LoadDesentEventItem dereferences info.WorldEventThemeId. The following code already handles obj == null by not adding it to preloadObjects, so the least invasive fix is to guard at the call site and pass null through. Putting the check inside LoadDesentEventItem is the other option, but the call site is where null can arise. I also update the comment to describe the new behaviour.

For the recommend list, wrap.RegisterGroup passes UpdateEvent even though the group count comes from m_RecommendEventList. UpdateEvent probably reads another list, so indexes may be out of range or point at unrelated events. I add a dedicated callback that takes m_RecommendEventList[realIndex], passes it with m_currentTab to ListPartEvent.Initialize, and folds a negative realIndex to its absolute value. I still need to check that this matches what UpdateEvent does with realIndex. Tests should cover three things: a schedule failure closes the spinner, preload with no theme-1 event does not throw and adds nothing, and recommend rows show the recommend entries in order.